The chart code no longer builds against the current shared data-type enumeration, which now uses the t-prefixed member names. Several other problems need fixing at the same time. Indexing the chart's node collection with a string tests whether the key exists rather than returning the node. The chart's event-argument properties read their values through a member that does not resolve. Finding the leaf node for a data position takes four arguments, including a ByRef flag, and gives no clear result when there are too few leaves. The goal is a chart that compiles, sorts each level by its declared type, and returns nodes when indexed.

The node collection's comparer picks a comparison per level from m_LevelDataTypes. Right now it switches on enumeration members such as StringType, BooleanType, NumericType, DateType and EnumType. The shared DataTypeEnum now exposes tString, tBoolean, tInteger, tLong, tDecimal, tDate, tByte and tUniqueID instead, and the tree grid's node comparer is moving to the same names. I'll map each old member to its nearest new one. Booleans compare as Boolean. Strings and the list or join kinds become tString or tUniqueID and compare case-insensitively. Integer and decimal kinds compare as Decimal. Dates compare as Date, and the enum kind compares as Byte. Because several old members collapse onto the same new one, some Case lists will name a member twice. That is redundant but harmless, and tidying it can come later. The optional SortDataType defaults on AddToRoot and both Add overloads also move to tString, as does the fallback in the level data-type getter.

The default property is the real behavioural issue. KeyExists is marked Default, so nodes("key") yields a Boolean. Under loose typing, nodes(3) probably converts the integer to a string and asks whether the key "3" exists. That is almost never what a caller means. I'll make the two Item overloads the default instead, so indexing by string or by integer returns a Node, and KeyExists stays available under its own name. The tree grid's TGNodes gets the same fix. Any caller that relied on the string index meaning "exists" will now get a Node and must call KeyExists explicitly, so I still need to check every indexer use of this collection. The Node returned is a copy held in m_Nodes, so mutating the result does nothing, as before.

For the leaf lookup, the recursive GetDataNodeIndex needs a start node, a running count and a ByRef Found flag. Each caller has to seed these and then interpret the result. I'll add a one-argument overload that starts at node 0 with a count of 0 and returns -1 when Found stays False. I'm keeping the recursive form instead of rewriting it iteratively, because its counting rule is already documented. The existing summary comment sits directly above where the new overload goes, so I need to make sure the documentation still describes the recursive routine and not the wrapper.

In the event-argument class, the setters other than [Return] already go through the default indexer Me("..."), but the getters call Me.Item(...). That member probably doesn't exist on the base. The indexed member there appears to be Argument, so the getters, and the [Return] setter, should go through Me.Argument. That keeps reads and writes on the same store. The casts stay as they are: CLng, CBool, CDate, and CType to Style or ChartAxes.Axis.X.Type.

m_Brush is declared as Drawing.Brushes. Inside this namespace, "Drawing" probably resolves to something other than System.Drawing, so I'll fully qualify it. The odd choice of type itself is a separate matter.

Tests should cover four areas. The first is sorting at one level for each mapped data type, both ascending and descending. The second is that indexing by key and by index returns the expected Node, and that KeyExists reports presence correctly. The third is that Add with an unknown parent key attaches the node to the root. The fourth is that the single-argument leaf lookup returns the right index for a small tree and -1 past the last leaf. A round trip through each event-argument property would confirm that getters and setters agree.